The map component's handlers for appliance and component geolocation changes, and the helper that places an appliance pushpin from the shared dictionary, are hard to read. They use a one-letter variable for the parsed location, make a redundant string conversion on a path element, and route the preset combo box text through a throwaway local. Please tidy these spots so the intent is obvious at a glance, without changing what the map shows or how pushpins are added, removed or redrawn. This keeps later work on the map code less error-prone.

In the geolocation change handlers, the code builds a GeoLocation called `g` and fills it with `Deserialize(e.Value as string)`. It then passes `g.Latitude` and `g.Longitude` to `AddAppliancePushpinSafe` or `AddComponentPushpinSafe` and calls `RedrawCurrentAppliance`. The helper that reads `Constants.SHAREDDICTIONARY_ROOT_APPLIANCES+guid+"/geolocation"` repeats the same pattern. The name `g` says nothing about what the object is, and it appears four times in a few lines, so I want to rename it to `geoLocation` in all three places. The comments next to these spots about the "as" cast and the "/appliances/" prefix still hold, so they stay.

In the appliance handler, the second argument to `AddAppliancePushpinSafe` is `Util.GetElementFromPath(e.Path, 2).ToString()`, while the first argument concatenates the same call without conversion. Probably `GetElementFromPath` already returns a string, and the helper passes a plain `guid` string in the same position, so the `.ToString()` is noise. I still need to confirm that return type before dropping it. There is one edge case. If that call can return null, `.ToString()` throws today, and without it null would flow into the pushpin call. I'll check whether a null element is possible there. Given the path structure the handler relies on, it probably is not. I'm not caching the element in a local because I want to keep this change minimal.

The combo box handler copies `comboBox.Text` into `viewName` and passes it straight to `SetPresetView`. Inlining the property read removes a variable that adds nothing, and the comment about free-typed text still describes the behaviour.

Nothing outside these methods needs to change, because every rename is local. A test, or at least a manual check, should show that behaviour is the same. An appliance geolocation update should still produce a pushpin with ID "/appliances/<guid>" at the deserialized latitude and longitude. A component update should still place its pushpin at the device path with the type from the path. Picking or typing a preset in the combo box should still select the same view. Loading an appliance whose geolocation entry is missing should still add nothing.